In the hosted bag screen, the warehouse is not wired up. The store button does nothing when clicked. The warehouse has no cells and no count, and its take-all button does not respond. A player who has opened a warehouse therefore cannot see what is stored in it or bring it back into the bag. The skill screen's help button, which should show the rules for the page being viewed, also does nothing. Both should work as they do in the game: the warehouse opens from the store button and its take-all empties it, and the help button shows the rules.

BagPages currently hooks up the sale page's tab, the market's two buttons and the player shop's button, then moves on to BagTitlesPage. The Warehouse object in the prefab is never touched. Its cells (tfWareHouseTtems) and its count label (labWareCount) probably sit wherever the prefab left them, and btnStore and btn_getall have no UIButton behind them. In the editor, the warehouse cells are made by a menu, "creatckbag". At runtime nobody calls it, so there are no cells to show a stored stack.

I plan to call bag.creatckbag() from the host setup. That builds the cells exactly as the editor would, and I don't have to rebuild them by hand. I then put tfWareHouseTtems and labWareCount under bag.Warehouse so they show and hide with the warehouse. I'm re-parenting rather than trusting the prefab's layout because the object paths have to run through Warehouse. The test looks for "Warehouse/btn_getall" and for "tfWareHouseTtems/templateBg(Clone)/LabelCount", which only works if those names are found under the warehouse. btn_getall goes to OnClickOneKeyGet, and btnStore gets a UIButton calling OnClickStore, the same pattern as the market buttons. The warehouse starts inactive, so it only appears when the store button opens it. The comment should list the warehouse among the bag's pages.

For the skill screen, a "btn_rule" button goes to skills.ShowRule, next to closebtn. I'm also rewording the SkillsScreen summary: it should mention the help button, describe SkillManualPages as the attack manuals' page, and mention only the reset item's go-to tip, not a buy button.

Other pieces have to change as well. The test world needs an OpenWarehouse call for wolf so that the warehouse is usable. The login wait panel gets its btn_notice button in the same pass. The test should move a stack into the open warehouse and click the take-all button. After that click, no LabelCount should remain on a warehouse cell, which pins down that the stack left the warehouse. The scripted run also has to pass its earlier steps.